Reading a GX Series coupler and its bus slaves does not recover cleanly from failures. When the coupler's product type is not recognised, the user sees the error and the device is disconnected, but the read keeps going. If a CM111 slave's sub-module list cannot be read, its existing sub-modules are wiped from the bus tree and the read is still treated as successful. A slave without a tree node can also break the loop. Reads should stop or skip cleanly, and real failures should be reported.

In the coupler read path, ModuleNameConvert turns CouplerProdouctInfo.Type into a module name. An empty name shows MessageInfo_72 and calls DeviceDisConnect(true), but nothing ends the method, so it goes on to write the static values that GetCouplerSupport reads and to talk to a device it has just disconnected. I plan to return right after the disconnect, using m_LocalLog_Model.PrintLogInfo_5 as the result. That is probably the log message this method already returns when it fails, but I still need to confirm it fits what callers expect.

In the slave loop, an empty moduleName already causes a `continue`. The code below that uses busSlaveTreeChild, and nothing guards it against null. I will skip the slave the same way when busSlaveTreeChild is null, with no reads and no failure entry for it, to match how an unknown type is handled.

For CM111 slaves, GetSubModuleNumType returning null is currently swapped for an empty list, and the old sub-modules are removed for tempSubModuleParentID anyway. The user ends up with an empty slave and no error. I will note whether the list was actually read. On a failed read I set IsGetSuccess to false and keep the old children; the add loop then runs over an empty list and adds nothing. A test should check four things: an unknown coupler type disconnects and returns early, a null tree child is skipped without an exception, a null sub-module result keeps the existing children and sets IsGetSuccess to false, and a successful read still replaces the children.